The imgWnd control backs and raises its events through single-letter fields (d, a, h, i, j, k and so on). Reading a call such as "if (d != null) d();" tells you nothing about which event fires, so every trace means hunting for the matching declaration. I want these fields to carry names that say which event they belong to, with no change in when or how often any event fires.

Today imgWnd, a partial class, raises the top-image-changed notification by calling d at several points: after the panel re-layouts, the view invalidates and Application.DoEvents() runs, when an image is brought forward on mouse down, after compositing, after a successful clipboard paste, and after the merge-all command. The double-click uses a, and the add-file and open-in-copy menu commands use h and i. Comments even have to say "callback d", which shows how opaque this is. I plan to rename d to TopImageChangedEventHandler, a to DoubleClickEventHandler, and h and i to iWndMenu_AddFileClick and iWndMenu_OpenImageInCopyOfAppMsg. Where an event has explicit add/remove accessors over a private field (j for ColorPickEvent, k for ImageModifiedInternally, l, m and n for the blend commands), I will keep those short names but put a short comment beside each declaration saying which event it stores. Adding comments everywhere instead of renaming was an option, but it would leave every call site as cryptic as before.

The field is shared across the partial files, so every reference has to be renamed at once or the build breaks. I will also update the comments that mention d. I will keep the null-check-then-invoke pattern and the ordering after DoEvents exactly as it is. The ImgRecall, ImgPropertyBag and ImgRecall.Settings usings look unused, and a clean compile will confirm that. A test should subscribe to the top-image-changed event and check that it fires once per bring-forward, still fires when compositing throws, and does not fire when the clipboard copy yields null.